The invalid-setting check for analog sound input sometimes skips reporting a VX unit whose sound reaches no output. It treats areas as matching when one area value merely contains another. The warning should be suppressed only when the areas are exactly the same, so real misconfigurations get reported.

Today, for each analog input, the code collects `zoneUnits`: the IDs of units in the `Data3` zone pattern whose zone differs from `AppConst.ZoneDefaultValue`. It then skips the event (`continue`) if any of those units passes `areaMap[param[0]].Contains(areaMap[x])`. The area values are probably strings, so `Contains` is a substring test. That lets unrelated areas count as matching. For example, a source area "12" would appear to hold area "1" or "2", and a real mismatch would go unreported. The comment states the same overly loose intent, "contains the area of".

I intend to switch to plain equality, `areaMap[param[0]] == areaMap[x]`, and reword the comment to say "is the same as". A more careful containment check would still be the wrong rule, because the intent is that sound reaches an output in the same area. The lookups into `areaMap` are unchanged, so a missing key behaves as before. A test should cover three cases: a source area whose value contains another unit's area as a substring must now be reported, exactly equal areas must still be skipped, and disjoint areas must still be reported.